In the random direction picker, the local variable `numDirectionsF` holds the spacing between points (2 divided by the count), yet its name reads like a float copy of `numDirections`. That misleads anyone reading the y formula. Rename it to describe what it holds, with no change in behaviour.

The method samples one point on a golden-angle spiral over a sphere. It picks `i` from `Random.Range(1, numDirections)`, computes y as `i` times the spacing, minus 1, plus half the spacing, then r, theta and x from that. The spacing value, `2f / numDirections`, is stored as `numDirectionsF`. Read next to `numDirections`, that name suggests a converted count rather than an increment. The existing comment already calls it "the step", with 0.2 for 10 directions, so the code and the comment disagree in wording.

I'm renaming it `step`, which matches the comment and makes the y expression read as the standard Fibonacci-sphere formula. Changing the value or the range of `i` would alter behaviour, so I'm leaving both alone; this is purely a name change. The new name is local to the method, so nothing outside needs updating. Any test only needs to confirm the sampled direction is unchanged for a fixed `i`, such as y of -0.3 for `i` 3 and 10 directions.